Running `race challenge N demo` makes that challenge's race condition row AutoDemo for good. From then on, a plain `race challenge N` or a start from the menu also runs as a demo, and the challenge has lost its TimeAttackMode or LastManStand mode. The demo variant should affect only the race it starts. Afterwards the row should hold its own mode again, so later starts of that race behave normally.

At present, the start path picks `GrandPrix_RaceContionTab` or `Challange_RaceContionTab` by gameplay mode. When `demo` is set, it writes `LevelParameters.RaceModeEnum.AutoDemo` into `races[index].GameMode`, points `MenuCameraSwitch.currentNr` at the index and calls `Play()`. Nothing ever writes the old mode back, so the shared race condition table keeps AutoDemo for the rest of the session. I think the editor way of marking a row for a demo is fine, but it should be scoped to one start. So I will read `races[index].GameMode` before any change and write it back after `Play()`. I am not copying the row or adding a separate demo flag, because the start goes through the same table the menu uses.

I am assuming that `Play()` has already read the mode by the time it returns. I'll note that in a comment, and I still need to confirm it in PlayScene. If PlayScene reads the row later, restoring it here would undo the demo. Without `demo` the restore writes back the same value, so nothing changes. A test should run `race challenge N demo`, check that this race runs as AutoDemo, and then check that the row's GameMode is back to LastManStand or TimeAttackMode. The header comment needs to say this too.